The scripted "drag PATH dx dy" command currently completes the whole drag at once: begin, one move event and end all happen in a single instant. Some mini games only react to a drag held over time, such as the Morse game, where a dash is sent by holding the tracker. The drag command should accept an optional duration in seconds and spread the pointer movement evenly across that time, while a drag without a duration behaves as it does today.

Today Drag finds the target, builds a pointer, calls OnBeginDrag on every IBeginDragHandler, sets pointer.delta to the full (dx, dy), adds it to the position, calls OnDrag once and then ends the drag. No frames pass between the begin and end calls, so any game that measures how long the pointer stays down sees a duration of zero. The SendSOS test needs "drag Tracker 0 0 1" to register as a hold, and that is why I need real time to pass. I will add an optional frame count and an Action that advances one frame. The "drag" command will turn its fourth argument from seconds into frames by dividing by FrameSeconds, clamped to at least 1 with Math.Max. It will also pass Frame along. With three arguments it stays at one frame.

Inside Drag I loop over the frames. Each step moves the pointer by (dx, dy) / frames and calls OnDrag, so the total movement stays the same as before. I call frame() only before the second and later steps, so the first move happens in the same frame as begin, as it does now. With frames = 1 the callback is never called, which lets the default null be safe for existing callers. A zero offset still fires OnDrag with a zero delta on each frame, and the hold needs exactly that. Tests should check that a plain drag still clamps Box1 to an anchoredPosition.x of 100, and that a timed drag on Tracker counts as a dash.